Two inventory problems need fixing. A zero-armor item's spec row reads " Armor." with no number, when it should read "0 Armor.". Picking up a stackable item that matches an existing stack always adds exactly one, whatever the item's own Count, so multi-count pickups lose items. Players should see correct armor values and receive the full quantity they pick up.

In the item spec display, the armor branch formats MaxDamage with "#,###". That custom format prints nothing for zero, so a zero-armor item shows just " Armor.". Switching to "#,##0" keeps the thousands separator and forces at least one digit, so zero prints as "0". Every nonzero value formats exactly as before. Rewriting the whole call as a plain ToString() would drop the separator, so I'm changing only the pattern.

In the pickup path, a stackable item whose ItemKey matches an existing slot increments that slot's Count by a hard-coded 1. A pickup carrying several units therefore loses all but one. I'll add item.Count instead and update the comment above to say the stack grows by the item's Count. RefreshQuestsStatus still runs afterwards, so quest progress now sees the true total. I should check that loot items never reach this path with a Count of 0, since such a pickup would leave the stack unchanged.

Tests should cover two things. First, merging an item with Count 3 into an existing stack raises that stack by 3. Second, a zero-armor item displays "0 Armor.".